The doc comment on TStoreMng, and comments in other scripts, are written in Korean. Maintainers who don't read Korean can't follow how the T store receipt flow works. The comments need to be in English and keep exactly the same meaning.

The summary on TStoreMng explains three things. The Java side calls AndroidMng.TStoreFirstRecipet and then TStoreSecondRecipet, passing the transaction id and then the signature data. This class joins the two and asks the server to check them. The server finds the product id from the transaction id. That is useful context, because the method names alone don't say which piece arrives first or why no product id is passed. I am translating the comment rather than rewriting it, so it makes no new claims about the code. The identifiers stay verbatim, including the odd spelling "Recipet", because readers will search for those names.

Related scripts such as Title, AiTable, CharacterTable and EnemyBulletLoad get the same kind of translation in their summaries and field comments. No code changes, so behaviour is untouched, and there is nothing for a test to pin down beyond the project still compiling.